The code spells out fully qualified names such as System.Collections.Generic.HashSet, System.StringComparer and System.Math where the short names would do. This makes declarations long and noisy. Use the short type names throughout so the code reads cleanly, with behavior unchanged.

In HelperOps, the Allowed and ReadOnly sets are declared as System.Collections.Generic.IReadOnlySet<string> and built with System.Collections.Generic.HashSet<string> and System.StringComparer.Ordinal. That is long-winded. The same habit shows up elsewhere: System.Math in IcuMessage and ProtectedPattern, System.StringSplitOptions in Glob and CompiledTarget, System.Text.RegularExpressions.GeneratedRegex in RulePackValidator. The project probably has implicit global usings enabled, or adds the needed usings, so the short names should resolve. I still need to confirm that for each file, LinkEncoding's Encoding in particular. I'm dropping the prefixes rather than adding per-file aliases, because the short names are the normal idiom.

The sets must stay exactly the same. They keep ordinal comparison, so case still matters, and they keep the same members. A test should pin this down: Allowed contains each of the eight operation names and rejects a case variant such as "ping", and ReadOnly holds only Ping, ListOperations, EnumerateVolumeSizes and Shutdown. The build has to show that no name has become ambiguous, for example a local type called Math or Regex.